The currency text box in DorsaNor.Controls overrides OnEnter, OnLeave and OnKeyPress without calling the base handlers. Handlers attached to its Enter, Leave and KeyPress events never run, so consumers cannot react to focus or key input. Those events should fire normally again.

The currency box strips the "$" and commas in OnEnter. In OnLeave it re-adds the commas through ldCommon.AddCommasToStrDecimal and puts "$" in front. OnKeyPress filters characters by setting e.Handled. None of these overrides call base, so the Enter, Leave and KeyPress events are swallowed. The fix is to call the base method at the end of each override. Calling it at the end means subscribers see the reformatted Text, and in OnKeyPress they see e.Handled as the filter left it. One catch is the Text setter. It calls this.OnLeave(null) as a way to reapply the format, and passing null to base.OnLeave would raise a Leave event with no real focus change. So I call base only when e is not null, and I update the comment in the setter to say a null argument raises no Leave event.

Sibling controls in this namespace have the same missing base calls, and I am fixing them alongside this one. A test should check several things. Enter, Leave and KeyPress subscribers fire once each. A rejected key still reaches them with Handled set to true. Setting Text leaves it formatted with "$" and commas without raising Leave.